When setup of the IAP base fails, for example because no products are available, calling Purchase or Restore afterwards crashes instead of failing cleanly. Purchase should report the item as unknown, and Restore should raise the restore-failed event, so callers get a normal error path.

Purchase currently calls _purchaseAction.Purchase(itemID), and Restore calls _restoreAction.Restore(). Neither checks for null. These action objects are probably only assigned once setup succeeds. After a failed setup, such as one with an empty IAPItemDatabase, they are probably still null, so either call throws a NullReferenceException. I should confirm where they are assigned. I want to handle this at the call sites rather than build placeholder actions during setup, because the guard is small and keeps the failure path plain.

Before setup succeeds, no item is known, so Purchase returns IAPBasePurchaseError.ItemUnknown. Restore has no store to talk to, so it goes through the existing OnRestoringFailed with RestoreIAPBaseError.NothingToRestore. That way subscribers to OnRestoreFailed hear about it the same way they hear about any other restore failure. The existing failed-setup test should also check that Purchase returns ItemUnknown and that a single Restore call fires OnRestoreFailed exactly once.